The test scene still builds the older boosters panel, parked off to the side at x 1200, and a rule test still drives it. It is dead weight now. Remove it from the scene and drop its test so the scene and suite cover only what the game uses.

The scene builder creates a "BoostersPanel" object at position 1200, 0 with a Boosters component. It wires up squid, bomb and lucky-coin badges and buttons plus a start button, and its comment calls it "the older boosters panel, kept in the scene off to the side." The only consumer here is OlderBoostersPanelTurnsOnlyBoostersInStock in RuleTests. That test calls SetupWindowInfo(0, 2, 1) and checks the bomb badge and the UpgradeSquid and UpgradeBomb toggles on the GameManager, then checks that start unpauses.

I am removing the panel construction and that test together, because the test would fail to find its objects once the panel is gone. I am not keeping the panel hidden. Leaving a disconnected UI in the scene only keeps an obsolete path alive. The Boosters class itself may still be referenced elsewhere, so that needs a look before deleting it. Other tests should still pass unchanged, since nothing else in these lines refers to "BoostersPanel".